Clicking a collection name in the "apply collection" menu should add whatever links and traffic streams are currently selected to that collection. Right now the handler calls a helper with an unclear name whose exact behaviour is hard to check. Wanted: each selected link (by its ID) and traffic stream (by its arm/stream ID) is added once, never duplicated. Other selected items are ignored, and an unknown collection changes nothing. The change should be logged and the view refreshed only when something was actually added.

Today `ApplyCollectionClick` passes `DataFileTransyt` and the clicked menu item's text to `RouteCreator.smethod_3`. The name says nothing about what it does, so I can't easily tell whether it skips duplicates, handles unknown IDs or logs consistently. I want a clearly named, documented shared method in `RouteCreator` and will point the menu handler at it. Whether `smethod_3` is used anywhere else still needs a look before I decide what to do with it.

I'll find the collection in `Network.Collections.Collections` whose `UniqueID.Value` equals the passed ID, and exit quietly if there is none. Then I'll take `CollectionItems.ValueCsv` as a list and walk `SelectedItems.ActiveDataItems`. I skip elements that are not `Alive`. A `Link` gives its `UniqueID.Value` and a `TrafficStream` gives `DisplayID.ToString()`, so streams are stored by their arm/stream ID. Any other node type is skipped. Checking `Contains` against the growing list stops duplicates both from the existing items and from within the selection itself. I'll count what gets added. If the count is zero, I leave without an audit entry or refresh, so a no-op click leaves no trace. Otherwise I log through `AuditTrail.EventLogHelper.LogEvent` before assigning the new list back to `ValueCsv`, probably so the audit trail captures the prior state. Then I call `RaiseRefresh(True, Nothing)`.

One caveat: the ID comes from the menu item text. If that text ever differs from the unique ID, the lookup silently finds nothing. Tests should cover:
- a mixed selection, where only links and streams are added;
- items already in the collection, which are not added again;
- dead elements, which are skipped;
- an unknown collection ID, which leaves everything unchanged;
- a click that adds nothing, which logs nothing.